Many source files in the ToolControlDevice project, including the state manager files, import namespaces they never use. This causes IDE warnings and clutter, and it hides the real dependencies between ToolControlDevice, ToolControlGUI and ToolControlSystem. Clean these out so each file lists only the imports it needs, with no change in behavior.

This state manager file imports several namespaces that none of its code seems to use: ToolControlSystem.Logs, Helpers, Tools, ReportsManager, Drawers and LocationsAndTools, plus ToolControlGUI.Overlays. They are probably left over from earlier refactors. The same thing happens across the project, in kiosk, toolbox, camera calibration and service interface files. Removing only the imports keeps things low risk, because a using directive changes no runtime behavior. A larger reorganization of namespaces would drag in real design decisions, so I am leaving that for later.

The one real danger is an extension method or a type that only resolves through one of these namespaces. For example, a LINQ-style helper in ToolControlSystem.Helpers would break the build if its namespace disappeared. I keep System.Linq and the Wcf, Login and Localization imports, since the file clearly depends on them. The check here is the compiler, not a test. The whole solution has to build cleanly, and the existing suites should pass unchanged.